Our ad analytics report wrong values. The ad-watched events always send "first impression" as false, even for the first ad of a session. The Facebook event that counts revives is labelled "InterstitialWatched", which mixes revive counts into interstitial numbers. The Firebase "Ad_close" event always reports Completed = "No", even when the player watched the whole rewarded video and got the reward. These numbers feed decisions about ad placement and revenue, so they need to be accurate. Events should carry the real first-impression state of the session, revives should be reported under their own name, and ad-close events should show whether the ad was actually completed.

In the rewarded and interstitial watched handlers in AdsManager, firstImpression is hard-coded to false.ToString(), even though AnalyticsManager already has isFirstImpressionOfSession. The fix is to read that flag in both places. There is a catch. The interstitial path calls CheckAnalyticData(AdsType.Interstitial, false, RewardType.None) just before building the event, and CheckAnalyticData currently assigns isFirstImpressionOfSession from its argument. That would wipe the flag to false right before I read it. So I'm removing that assignment from CheckAnalyticData and rewording its summary: the flag stays set until the ad's event has read it. I'd rather stop the check from writing the flag than make every caller pass the correct value, because callers like this one clearly don't know it. I still need to look at where isFirstImpressionOfSession gets set and cleared, so it doesn't stay true for every ad after the first.

The Facebook call that logs PlayerDataManager.playerData.ReviveCount uses the name "InterstitialWatched", which is simply a wrong label. It becomes "ReviveWatched", next to the "RewardedWatched" call for X2Count.

In the rewarded-video close handler, "Ad_close" is logged after isRewarded has already been reset to false, and Completed is always the literal "No". I'm moving the log above the reset and deriving Completed from isRewarded ("Yes"/"No"). The reset still runs on every close, so the next ad still starts out not rewarded.

Tests should check three things. A close after a granted reward logs Completed = "Yes", and a skipped ad logs "No". The interstitial event reports true on the session's first impression even after CheckAnalyticData runs. The revive count goes out under the new event name.